The builder for the `update_eBayTransaction` stored-procedure command keeps a local `SqlParameter` variable that is overwritten by every `Parameters.Add` call and never read. That produces a "value assigned but never used" warning and makes readers wonder whether a returned parameter was meant to be configured further. Similar noise shows up elsewhere in the codebase as redundant casts. The command should be built with exactly the same parameters, names, types, sizes and order, but without the dead variable, so the warning goes away and the intent is plain.

Right now the method creates a `SqlCommand` for "update_eBayTransaction" on the supplied connection and sets its type to StoredProcedure. It declares `SqlParameter parameter;` and then assigns the result of each `command.Parameters.Add(...)` call to it: twenty-two parameters from `@itemId` through `@PaymentMethod`, a blank line, and then `@ebayTime` as a DateTime. Then it returns the command. Nothing reads `parameter` between those assignments or afterwards, because no direction, value or other property is set on any returned parameter. The variable does nothing but carry the last reference until the method ends.

That is the whole problem. Every assignment except the last is overwritten right away, and the last one is never read, so the compiler and analyzers report it. Worse, it looks like an unfinished idea. Someone reading it could reasonably think an output parameter or a default value was meant to be set through it. Values are probably filled in later by whoever calls this builder, most likely by parameter name, and that is worth a quick check before I touch the order.

My fix is to drop the declaration and call `command.Parameters.Add` as a plain statement for each parameter, keeping every name, `SqlDbType` and size exactly as it is. The code suggests two other options. One is to keep the variable and actually use it. That only makes sense if some parameter needs extra configuration, and none does, so it would add lines for nothing. The other is to turn the list into a data-driven loop over name/type/size triples. That is a bigger restructuring than a warning cleanup justifies, and it makes the mapping to the stored procedure's signature harder to read at a glance. I also don't want to derive parameters from the server, because that adds a round trip and changes behaviour.

The edge cases here are about keeping things exactly as they are. The order of additions must not change, in case any caller indexes `command.Parameters` by position rather than by name. So I keep the block in its current sequence and leave `@ebayTime` last after its blank line. Sizes need care because they mix `VarChar` and `NVarChar` with differing lengths, for example `@CurrencyCode` at 3, `@ShippingAddress` at 600 and `@ExternalTransactionId` at 164. If I mistype one during the edit, long values will be silently truncated or rejected, so I re-read each line against the old one. Types like Float, Int, Bit and DateTime carry no size and stay that way.

No other code depends on the local variable, since it never escaped the method. The related cleanup elsewhere is the same kind of noise removal. It takes out redundant casts on values that already have the target type, such as casting a `double` expression to `double` before `Math.Round`, casting the result of `DataTable.Select` to `DataRow[]`, calling `ToString()` on an element already cast to `string`, and double casts on a `ButtonSpecAny` sender. It also returns `ExecuteReader()` directly instead of going through a temporary. None of these should change behaviour, and I'll check each against the declared types rather than assume.

A test should build the command with some connection object, without opening it, and pin down that `CommandText` is "update_eBayTransaction" and `CommandType` is StoredProcedure. It should check that there are exactly twenty-three parameters, in the current order, each with its current name, `SqlDbType` and `Size`. That guards against a typo in a size or a dropped line. A clean build with the unused-variable warning gone confirms the rest.